In the tower-defense shooting code, the screen-space aim position is held in a local called `_v3`, which says nothing about what it holds. I want it renamed so the ray-building step reads clearly when someone maintains or tunes the aiming later. Behavior must not change.

When a shot fires, the code plays a sound and decrements `Bulletnum`. It then converts `Aimpos.position` to screen coordinates with `_cam.WorldToScreenPoint`. It stores the result in `_v3` and passes it to `_cam.ScreenPointToRay` to build the ray for the raycast. The existing comment already explains that this world-to-screen-to-ray round trip is deliberate. It compensates for conversion error. The only problem is the name `_v3`, which says it is a Vector3 and nothing more. I'll call it `_aimScreenPos` so the code makes clear it is the aim point in screen space.

This is a pure rename. The variable is declared and used only in these two statements, so nothing else in the method or the class needs to change. I'm not restructuring the round trip, because the comment says that approach was chosen on purpose. There is no behavior to test. Compiling cleanly and hits behaving the same in play are enough.